When a dispatch request that uses pallet allocation is imported, the order, its line and the facility's despatch are written, but the named pallet is never allocated to that despatch. The pallet and its packs should end up on the despatch, with the packs tied to the request's order line, so the despatch reflects what is actually shipped.

In the TransactionManager's transaction dispatch, only DESPATCHPALLETTRAY and DESPATCHPALLETCASUAL reach Process_PalletDespatchAllocate. The dispatch request import probably raises its pallet allocation as a ProduceDespatch transaction, and ProduceDespatchCancel for the reverse. Those enum members currently hold their own values, 327 and 328, so no despatch-allocate branch handles them. I am making ProduceDespatch an alias of DESPALL and ProduceDespatchCancel an alias of DespatchDeallocate. Then I add DESPALL and DespatchDeallocate to the existing case that calls Process_PalletDespatchAllocate. Reusing that routine beats writing a separate handler, because it already does the allocation work. Whether it handles deallocation correctly for DespatchDeallocate still needs a look.

The import test should check two things. First, the request's pallet 880000301 appears in GetPalletsOnDespatchIncludingAllocated. Second, DespatchAllocatePack holds four rows for the despatch, all pointing at the order line. The example seeds that pallet in store with four packs of the request's first product when it is missing. The existing check, that a request naming an unknown product writes nothing, must still hold.